Custom-command plug-ins can only expose commands that are .NET methods on the plug-in class, because commands are found by reflecting on its type. We want plug-ins whose commands exist only at run time, such as functions defined in a JavaScript script, to be listed, matched, shown in help and invoked like any other custom command.

Right now CustomCommands.GetCustomCommandInfos takes a Type, and both the command dispatcher and the help handler call it with plugIn.GetType(). Invoke calls InvokeMember on the plug-in's type, so only public instance methods can run. A script-backed plug-in has no such methods, because its commands are whatever functions the script defines. I'll add an IDynamicCommands interface that lists its own CustomCommandInfo entries and runs a command by name. I'll also add an overload of GetCustomCommandInfos that takes the IPlugIn and checks for that interface, falling back to the type-based path.

Putting the branch in CustomCommands keeps both callers simple. They only switch to passing the plug-in instance instead of its type. Invoke gets the same check before the reflection path, so ordinary plug-ins behave exactly as they do now. A test should cover three things. A dynamic plug-in's listed commands appear in help and dispatch to its own Invoke. A plain plug-in still goes through reflection. For a dynamic plug-in, the type's methods are no longer consulted.